The test classes label their sections and class summaries by job number, for example "Job 18", or "Jobs 18 to 23" in a summary. Those numbers point to a numbering that nothing in the code explains. A reader of ServiceTests cannot tell what "Job 21" covers without reading the tests under it. The summaries and section comments should instead say in plain words what each group of tests covers: the notice server, the config server, ads, notifications, analytics, share and mail. The same change applies to the other test classes, so the suite reads on its own.

Right now ServiceTests opens with a summary that says "Jobs 18 to 23" and lists the areas. Then each block of tests is headed only by a bare number comment, "// Job 18" through "// Job 23". The numbers carry no meaning inside the code, so a reader has to work out from the test names which area each block belongs to. The sibling classes UtilityTests, TextTests and MenuTests use the same scheme, with jobs 11 to 13, 16, 17 and 24 to 26. So this is one consistent cleanup across the test suite, not a single file.

The fix is to drop the numbers and name each area. The summary keeps its list of areas, "the notice and config servers, ads, notifications, analytics, share and mail", without the job range. Each section comment becomes the area it covers. The block that starts with the notice Theory becomes the notice server. ConfigIsFetchedAtStartSavedAndSetsUpTheAds heads the config server. The SystemLanguage theory heads ads. PushRegistrationRunsAfterGameOversUntilItSucceeds heads push registration and local notifications. BootScreenViewIsSentOnceAndEventsOnCall heads analytics. The share test heads share and mail. I could add a lookup table of job numbers to names instead, but that keeps a numbering nobody maintains, so plain names are simpler.

Only comments and XML doc summaries change. No test name, attribute, InlineData value or assertion is touched, so behaviour stays exactly the same. There is nothing new for a test to pin down. The existing tests should still be discovered and pass as before. Before finishing, I should probably search the rest of the project for any leftover "Job" references so the naming is consistent everywhere.